The generated MemoryPack wrapper classes, such as Beyond_Gameplay_Actions_EntityListGetValueForMemoryPack, should implement the IMemoryPackable interface that the project resolves from the global namespace. They currently name it under the MemoryPack namespace. All wrappers need to agree on one interface so they build and register consistently.

Right now the EntityListGetValue wrapper lists global::MemoryPack.IMemoryPackable<...> among its interfaces. Alongside it, it implements global::Beyond.MemoryPack.IMemoryPackDeSerializeWrapper and global::MemoryPack.IMemoryPackFormatterRegister. The sibling wrappers, including EntityGetter, NpcIdGetter, NpcProxyGetter, the LevelData types and CheckInWeaponUpgradePanel, are all moving to global::IMemoryPackable<...>. The formatters in those files move to global::MemoryPackFormatter<...>. If this class stays on the namespaced form, it implements a different interface than its peers, or one that does not resolve.

I am switching only the IMemoryPackable reference to global::IMemoryPackable. IMemoryPackFormatterRegister and the Beyond wrapper interface stay as they are, matching the other files. I can't tell from this file alone whether the MemoryPack-namespaced interface is still defined anywhere, so that needs a look.

The class is [MemoryPackable] and partial, so its generated half probably declares the same interface. That part must match, or the compiler sees two distinct interfaces. Any formatter in this file should probably follow the global::MemoryPackFormatter form too.

A build plus a round-trip serialize and deserialize of EntityListGetValue would pin this down.